Every call into the DataHouse picks its table with a bare integer: 1 for login, 4 for next match, 9 for players, 16 for main, 18 for inventory, 21 for match result. Nothing at the call site says which table a number means. A typo quietly returns the wrong object, and that object only fails later, at the cast. In the scene-loading classes and the other callers, each lookup should say by name which table it reads. Behavior must not change: each call must still reach the same slot it reaches today.

Right now every scene loader — CLoadSceneMatch, CLoadSceneChangeBacknumber, CLoadSceneInterview, CLoadSceneMultiPlayerTrade, CLoadSceneMultiPlayerTradeResult, CLoadSceneTactics, CLoadSceneTutoring — gets its data with `DataHouse.GetObject(n, 0)`. They cast the result straight to appDataNextMatch, appDataMatchResult, appDataPlayer or appDataLogin. The only link between the number and the type is the cast. If 9 becomes 19 by mistake, GetObject probably returns null or some unrelated object. In the loaders that check for null, the user just sees a misleading log line such as "선수 목록 데이터의 문제". In the trade loaders, which skip the null check, reading m_serialUser throws. A comment in another caller already warns that the wrong type stored in slot 16 causes an InvalidCastException.

The root problem is that the table ids are magic numbers spread across many files. So I'll route each call through the eTableData enum with names that state the intent: eTable_Login, eTable_NextMatch, eTable_Player, eTable_MatchResult, and, in other files, eTable_Main and eTable_Inven. I still need to confirm that eTableData exists with these members. More importantly, each member's underlying value has to equal the literal it replaces: 1, 4, 9, 21, 16, 18. If any value is off, a lookup moves to a different slot and breaks in ways that are hard to trace.

I'm keeping the `(int)` cast at each call and leaving GetObject's signature alone. One alternative is an overload of GetObject that takes eTableData directly, or typed helpers like GetLogin(). Both would be tidier, but they reach into the shared DataHouse class and raise questions about every other caller. Casting at the call site is purely mechanical and keeps the int contract everyone already uses. The second argument stays as it is, 0 in these loaders and 0L in NavigationBase and LocaleSelect. The null checks, log messages and early returns also stay the same; this work is about naming, not control flow.

Some cases need care. CLoadSceneTactics has a second login lookup nested inside a branch, and it's easy to miss. The two multi-trade loaders call GetObject without a null check. I'm only renaming the id there, so their handling of missing data doesn't change. Other callers, such as NavigationBase, the appMgr clearing routine, LocaleSelect, the banner code and EventItem, use the same literals. They should switch too, so the project doesn't end up half converted. I'll search for `GetObject(` across the codebase and go through every numeric first argument, including forms with spaces like `GetObject( 18, 0 )`.

The existing comment that mentions "data slot 16" will read a little oddly next to the named member. That's fine, because the number still holds. I'll leave it rather than grow the scope.

For tests, the most useful one pins down the enum values: assert that (int)eTableData.eTable_Login is 1, eTable_NextMatch is 4, eTable_Player is 9, eTable_Main is 16, eTable_Inven is 18 and eTable_MatchResult is 21. Then any later reordering of the enum fails loudly rather than silently redirecting lookups. A smoke test that seeds the DataHouse, runs a loader's ChangeScene and checks that it reaches the same objects as before would cover the integration side.